When a path's endpoint lands on a blocked cell, the pathfinding code moves it to the nearest open adjacent position. The code works, but the replacement position is stored in a variable named as if it were the start point, and the index expression has a stray unary plus. Both make the end-handling block confusing to read and easy to mix up with the start-handling logic. The block should read clearly as end-point logic while behaving exactly as it does now.

When PathGrid at endpoint is 0, the code builds mapIndex from endpoint.X plus endpoint.Y times Intersection.collisionMAP.sX. The expression starts with a leading unary plus, which does nothing. It then looks for the closest index, reads a Vector3 from adjacentPosition[mapIndex][closestIndex], and converts its X and Z back into grid coordinates using zonemin and factor. That vector is named realStart even though it replaces the endpoint. This is probably copy-paste from the start-point branch, and it invites someone to confuse the two.

I'll rename it to realEnd in its declaration and in both uses, and drop the stray plus. I'm not pulling the shared start/end logic into a helper, because this is meant as a naming cleanup only. Behaviour stays the same. A good test would place the endpoint on a blocked cell with a known free neighbour and check that endpoint ends up at that neighbour's grid cell, just as before.